The in-game self-tests that the mod can run (AltTest over every alternate skill and passive, and PlayTest's scepter rounds, including the Pepsi Machine on its own) are not checked by the automated test suite. A regression in them would only show up when someone launches the game by hand and reads the log. I want the suite to launch these runs and fail unless each one reaches its end cleanly with no FAIL lines.

The test class already drives the game through a `Game` helper. It sets config values, writes flag files into the game directory, runs, and asserts on the returned log. Earlier tests check things like the scepter registration lines. Nothing yet runs the AltTest sweep or the PlayTest scepter rounds end to end. So I add two facts in the same style.

For AltTest, I turn on `Fizz.DecayOverTime` and drop `alttest.flag`. I require "[AltTest] DONE", then "[AltTest] quitting" after it, and no "FAIL" anywhere. Checking the order catches a run that quits before it finishes.

For PlayTest, I want two runs: the four specials, and then the Pepsi Machine alone via an extra `machineonly` flag. Running them one after the other doubles the wall time. Each `Game` probably has its own directory, so I run the two in parallel, keep them ordered, and index the logs.

Both runs use `Dev.DevMode` with the `playtest` and `scepter` flags. Both must log "[PlayTest] scepter tests: done" with no FAIL. Each must also show its own skill swap: the truck becomes PEPSIMAN_SCEPTER_TRUCK_NAME in the first run, and the machine becomes PEPSIMAN_SCEPTER_MACHINE_NAME in the second. That way the machine-only run cannot pass vacuously.

One issue shows up in the shared play harness. `Play.Reset` clears enemies, projectiles and pickups, but not placed `PepsiMachineDrop` objects. A machine left over from one round could interfere with the next, so Reset should also destroy them, and its summary comment should say so.